The template-tracking command in the changes tracker uses local names that do not follow C# conventions and do not say what they hold. There is `_uri` with a leading underscore, `resID1`, and the PascalCase locals `Templateitem` and `Itemitem`. This makes the command harder to read and inconsistent with the cleanup being done across the other command classes. The locals should get clear camelCase names that describe their contents. What the command does must not change at all: which ids it resolves, what it tracks, and what it skips.

The command works in three steps. It takes `rootItemId`, or when that is empty it parses the `__CurrentItem` form value as an `ItemUri` and uses its `ItemID`. It then tries `ID.TryParse` and looks the id up with `TemplateManager.GetTemplate` in the content database. If no template comes back, it loads the item and, when `TemplateManager.IsTemplatePart` says the item is a field or section, it climbs to the owning template with `TemplateTracker.FindTemplate`. Any non-null template is passed to `TemplateTracker.TrackTemplate`. The logic is fine. The names are the problem. `_uri` looks like a field, `resID1` hints at a series that does not exist, and `Templateitem` and `Itemitem` are PascalCase and say "item" about a variable that holds a `Template`.

I'm doing a pure rename: `uri`, `id`, `template`, `item`. I'm not restructuring, for example by merging the two null checks or guarding a null result from `FindTemplate`, because that would mix behaviour changes into a readability pass. The sibling commands are getting the same kind of rename, such as `languageName`, `culture`, `failures` and `archivalId`, so this keeps them consistent. I need to check that `id` does not shadow or collide with anything else in scope in this method. It is declared inside the `if` block, so a clash is probably only possible there.

Every existing edge case stays as it is. An unparseable id still skips tracking silently. An item that is neither a template nor a template part is still ignored. Nothing outside this method refers to these locals, so nothing else needs to change. A test, if one exists, should confirm three things still hold: a template id is tracked directly, a field id resolves to its owning template, and a garbage id does nothing.